Right now, reading a document's events in `GibEreignisse` leaves the database reader open after the loop finishes. Under repeated calls this can hold cursors or locks on the file connection. Each reader should be released as soon as its event rows for the document have been read.

`GibEreignisse` calls `DbUtils.ExecuteQueryWithParameters` against `dok_er`, filtering on the document's `DocumentEntryUniqueId`. It keeps the returned reader in a plain local and loops on `reader.Read()` to add the matching `IHEXDSeventCodeList.Alle` codes to the document. The reader is never disposed, so it stays open until finalization. On a shared `fileConn` that probably blocks later commands or keeps file handles around.

I'll make it a `using var` declaration. The reader is then disposed when the method's scope ends, on both normal completion and exceptions thrown inside the loop. A try/finally block would also work but adds noise, and a using block would indent the whole loop for no gain, since the reader lives until the end of the method anyway. Reading rows does not change. Other callers of `ExecuteQueryWithParameters` probably have the same leak and still need a look. A test should call the method twice in a row on the same connection and check that both calls succeed and return the expected events.